Any item can be dropped into any zone today, so a cup lands in a hair slot or a baby in an outfit. Each item should go only into the zones its kind allows. The cup should accept a hand, the water automat and a character's mouth.

The test helper Item builds the cup with a position, a size and a single tag, TagName.CharHandR. Other helpers, such as the jar, spoon and dye, pass no tag at all. That works only because items currently drop into any zone they are released over. Once zones check which kinds of item they accept, the cup set up with only the hand tag would no longer reach the automat to be filled or the mouth to be drunk from. So the setup has to list every zone the cup really goes into: CharHandR, WaterAutomat and CharMouth. I am not adding a special case for these in the zone code.

The same goes for the other fixtures. The jar gets CharMask, the spoon gets SaunaBucket and SaunaStones, and the dye gets CharHair. Tests should show both sides of the rule. A baby held over the outfit zone should not tilt into it. An empty chair should not count as a table slot. The cup should still fill at the automat and be drunk from at the mouth.